The telemetry reader only works on Windows. It opens the game's shared memory as a named memory map, and elsewhere that call is not supported, so the reader cannot connect. On other systems it should read the game's telemetry from the file that stands in for the map. The bundled simulator needs the same fallback so testing still works there.

Today the connect path calls MemoryMappedFile.OpenExisting with _mapName and read rights, then maps a 32768-byte view. Named maps exist only on Windows, so on any other OS this call cannot work. There the game's memory is a file of the same name in the temp folder, so I branch on OperatingSystem.IsWindows(). Off Windows I open that file with CreateFromFile, FileMode.Open and read access, with capacity 0 so the file's own length is used. A missing file should count the same as a missing map. The existing catch already returns false, but I still need to check that it catches FileNotFoundException and not only the exception the Windows call throws.

The path goes in a small internal static MapFile helper. It combines the temp path with the map name and replaces backslashes and forward slashes with underscores, so a name that contains a separator still becomes a single file name. The simulator must use the same helper, opening with OpenOrCreate at 32768 bytes, or the reader and simulator will look at different files. A test should pin down what MapFile returns for a name with separators. It should also run a round trip on a non-Windows system: the simulator writes, the reader connects and reads. One more case to cover is a file shorter than 32768 bytes, where creating the view fails. That should surface as a failed connect and not a crash.